Several equip paths in EquipHandle misbehave. Gloves that have no idle or shoot pose, such as a ring, throw errors when a gun is equipped or removed. Switching from female back to male leaves the female body visible. Taking off a dumb-head hat on a female character leaves the dumb head showing instead of the normal head. Some ghost dumb-head parts and some item slots are not cleared when they should be. Wanted: rings equip and unequip cleanly with or without a gun, and gender and hat changes leave only the right body parts visible.

ChangeGender only handles one direction. When `female` is set it switches off the male legs, torso, head, arms, eyes and eyebrows, and relies on BaseParts to turn the female parts on at the next equip. When `female` is false nothing happens, so the female legs, torso, head, arms, undergarment, eyes, eyebrows, eyelash and shirt stay active underneath the male ones. The fix is to mirror the existing branch with an else that hides the female parts, leaving BaseParts responsible for showing the chosen gender. I am not adding a separate "show" step because the current design already relies on BaseParts for that, and the comment should describe both directions.

The gloves code assumes every glove wearable has both an `idle` and a `shoot` child. That holds for real gloves, but a ring has one pose, so `gloves.shoot.activeSelf` or `gloves.idle.SetActive` throws. This happens in the gun branches that move gloves into shoot, the branches that move them back to idle, the unequip path, and the equip path that switches straight to shoot when `weapons.gun` is true. In each place I guard the partner child before setting it, and in all but one I check the child I test for null. The effect is that a glove with no shoot child keeps its single pose. I prefer null checks at the point of use over a flag on the item, because the missing child already carries that information and there is nothing extra to keep in sync.

The female head section has no else branch when `hat` is null, although the male branch has one. As a result, after a Dunce Cap is removed, femaleDumb and its two pupil objects keep whatever state they had. I am adding an else that hides them, as the male side does. Further down, where the head parts are hidden, purpleGhostHead and orangeGhostHead are switched off but the blue, purple and orange ghost dumb heads are not. I am adding those so that a ghost dumb head cannot outlive the head it belongs to.

In the overalls-style unequip, the gloves branch and the `legs == true` branch are two separate ifs. Both deactivate `gloves.baseObj` and call UnequipCheck. If the first one runs, the second runs again on the same gloves, which are probably cleared by UnequipCheck by then. Making the second an else-if means the unequip happens once.

In the block that resets the slots to null, glasses, teeth and familiar are cleared, but nose, earrings and body are not. Those three should be cleared with the others so stale references do not survive a reset.

The tests need a Dunce Cap marked dumbHead, Overalls covering torso and legs, and a Ghost Ring with no pose children. They should check the following. Clicking the ring twice takes it off and leaves the male head visible. The ring with the Laser Gun, equipped in either order, shows the ghost shoot arm and the weapon while the male shoot arm stays hidden. Overalls remove the ring and the torso and legs under it. Setting `female` false and calling ChangeGender, then equipping a hat, shows the male head and torso and no female head, torso or shirt. On a female character, removing the Dunce Cap brings back femaleHead and hides femaleDumb.